The event handlers and the rank-processing code in this user control use meaningless parameter and local names such as a, b and a1, plus numbered copies like shotInfo2, shotInfo3, item2 and baiduModelRank. This makes the keyword-rank lookup and the grid styling hard to read and review. The names should follow the usual .NET conventions and describe what the values hold. The XML comment that mentions the URL should match the new name. Runtime behaviour must not change: the same searches, rows, colours and tooltips as today.

Every event handler in this control takes (object a, XxxEventArgs b) instead of the usual sender and e. This covers BarManager_OnSearch, BtnBatchSearch_Click, GridView_RowCellStyle, TxtKeywords_KeyPress, the four checkbox CheckedChanged handlers and BtnExport_Click. Processor_Process receives its KeywordTask as a. Inside it the desktop result is called rank, the mobile result is baiduModelRank, and the rows are shotInfo, shotInfo2, shotInfo3 and shotInfo4, with item and item2 as loop variables. None of these names says what the value is. Reading a.Key next to b.Url in different methods is easy to misread.

I want to rename the handler parameters to sender and e. That creates a conflict in BarManager_OnSearch and BtnBatchSearch_Click, because both attach an anonymous delegate to parallelProcessor.Process whose own parameters are already named sender and a1. Once the outer parameter is also called sender, the inner one would shadow it. Depending on the C# version that is a compile error, and at best it is confusing. So the delegate parameters need their own names. I'll use queue for the ParallelProcessor and task for the KeywordTask, and forward them to Processor_Process unchanged. The empty delegates for Started and Stoped take no named parameters, so they need nothing.

In Processor_Process, the second parameter becomes task, so the code reads task.Key and task.Url. The desktop result becomes result and the mobile result becomes mobileResult. I'd rather give the four ShotInfo locals one shared name, shotInfo, than invent four distinct ones. Each sits in its own sibling block: the foreach body or the else-if in the desktop branch, and the guarded foreach body or the else-if in the mobile branch. None of them nests inside another, so reusing the name is legal. The same holds for item and item2. The desktop foreach sits in the if branch and the mobile one in the else branch, so both can be item. I still need to check the start of the try block, where list is declared, for any existing local called task, result, item or shotInfo that would collide. I'd expect none, because the method's parameter was a. The first parameter of Processor_Process stays sender, since nothing there conflicts with it.

The doc comment on BarManager_OnSearch says the run starts "against b.Url", so it has to say e.Url to stay accurate. Other comments describe behaviour rather than names, and they stay as they are.

Nothing outside the file should need touching. Event wiring refers to method names and delegate types, not parameter names, and the signatures keep the same types. TxtKeywords_KeyPress still sets KeyChar from StringPlus.FullCodeToHalfCode and passes the same args object on to base.OnKeyPress. GridView_RowCellStyle keeps its exact conditions: green for "第一页", red otherwise in the "搜索结果" column, and red for null or "排查中" cells. The chkOnlyUrl filter keeps its double-negated comparison. I'm deliberately leaving that logic as written so the rename carries no behavioural change.

No behaviour changes, so the main check is that the project compiles without shadowing errors. After that, a quick run should confirm that nothing moved. A single-URL search and a batch search should still produce the same rows in both desktop and mobile modes, with and without "show all". The grid colours should be unchanged, and typed full-width characters should still turn into half-width ones.